The refresh tests open only one or two tabs, so they would miss a refresh-all or auto-refresh that reaches only some tabs. They should check many tabs at once, and also check that turning auto-refresh off really stops the reloads.

Right now each test opens tabs one at a time with greatPage, looks them up through Ui.Pages, and waits for each tab on its own. That is fine for two tabs but gets repetitive and fragile with twenty. I want two shared helpers. The first opens n tabs at s.Root plus "p1" to "pn" and returns every tab, so index 0 is the start page and the texts line up with page numbers. The second waits until every tab except the start page has StatusText "完成" (probably the browser's done status) and a DocumentText different from the one recorded for it, then returns the current texts.

A null entry in the texts is compared as "", so it means any non-empty text. The text array must therefore hold n+1 entries. I find each tab's entry with Array.IndexOf, which assumes each tab object appears only once. I still need to check that the server serves the "p" paths and that each load returns different text, since the tests only see a reload when the text changes.

The tests should pin down these behaviours:
- Refresh-all (ToolStripMenuItem10) reloads all twenty tabs.
- The single refresh (ToolStripMenuItem11) reloads only the last tab and leaves tab 1 unchanged.
- Auto-refresh (ToolStripMenuItem9) keeps reloading every tab while it is on.
- Once auto-refresh is off, the texts stay the same for a while.